In the report package, the SecurityMaturity chart method takes its array of result tables as a parameter named just "r". That single letter tells a reader or a caller nothing about what the argument holds. The method indexes into it all over the place for section names, axis labels, the chart title, DiDi names and the DiDi.AM values. It also branches on its length to choose between the single and the composite view. Please give the parameter a descriptive name and keep the doc comment in step with it, so the method is easier to read and maintain. Chart output must stay exactly the same.

SecurityMaturity builds a Syncfusion ChartControl from an array of Hashtables passed in as "r". The first table supplies the four section names in chartItems, the chart title from Chart4Name, and the Baseline, Standardized and Optimized X-axis labels. When the array holds more than one table, the DidiName of the first two tables become Y-axis labels. In that case the chart also grows by 50 pixels and each series gets a PointWidth of 0.75. A loop then takes the DiDi.AM.8 through DiDi.AM.10 values from each table and adds them as points at Y position i, and the same pattern probably continues for the fourth value.

Nothing here is broken. The problem is readability. "r" is used in about a dozen places, and within the same method "t" stands for a single table. A reader has to look at the doc comment to learn that "r" is an array of result tables, one per bar row. The comment also has to name "r" directly, as in "r[i] becomes the row", which reads awkwardly.

I'm renaming the parameter to resultTables. That matches how the doc comment already describes it ("one stacked horizontal bar per result table") and pairs with the existing local t, which holds one result table. I could instead add a local alias or a wrapper type for the tables, but that would change more than needed. A plain rename keeps the signature shape and behaviour the same. Callers in C# pass the argument by position, so they are probably unaffected. A caller using a named argument "r:" would break, which I can check with a search, though code of this age almost certainly doesn't do that. I'll leave the local t as it is, because inside the loop it reads fine.

Every use has to change together. That means the four chartItems.Add calls, the chart2.Text assignment and the X-axis label array. It also means both Length checks marked COMPOSITE, the Y-axis label construction that reads tables 0 and 1, the loop bound, and the indexing inside the loop. The doc comment needs rewording too, so that it refers to resultTables[i] and resultTables[0]. It should also still say that at least one table is required, since index 0 is read without any guard. I won't add a guard. That would be a behaviour change and falls outside this rename.

The edge cases stay exactly as they are. An empty array still fails on the first index. An array of three or more tables still gets only two Y labels but plots a point for every table. Both are existing behaviour that the rename doesn't touch, and I'm not going to change them quietly here.

For verification, the build compiling is the main check, because a missed occurrence of "r" would show up as an undefined identifier. A rendering test, if one exists or is worth adding, should call the method with one table and with two tables and compare the result against the current output. It should pin down the title, the X and Y axis labels, the chart height, the point widths and the point values at each Y position.